When a level fails for a reason other than the timer running out, such as losing all health by hitting cones, the failure panel appears but the countdown keeps running and the timer stays on screen. Every failure should end the countdown the same way a timeout does.

Right now the countdown update stops the timer only in its own out-of-time branch. It sets timeroff to false and calls stopCountDownTimer, and only then calls showLevelFailedDialogue. Other paths into showLevelFailedDialogue, like health running out from collisions, open levelFailedPanel and skip that cleanup. The timer keeps ticking and could even call the failure dialogue again once it reaches zero. The cause is that the cleanup sits in one caller when it belongs to the failure itself.

I'll move those two steps into showLevelFailedDialogue, so every caller gets them, and leave the timeout branch with just the call. This is cleaner than repeating the steps at each failure site. MainController has the same split and needs the same move. A test should fail the level through cone hits after the mission starts, then wait a frame and assert that the timer is no longer shown.